The circular disk buffer of a buffered container can silently overwrite data. When the copy worker lags behind (for example while an earlier stream is still open), a writer can keep writing past a full ring as long as it commits, and bytes that were never copied get clobbered. The output file then holds corrupted data. A write that would overwrite uncopied bytes should be refused with an IOException, and everything accepted should reach disk intact.

The overflow check in the writer stream compares `sourcePosition - committed` against `circularStreamBytes`. That measures how far the write position has run ahead of the commit mark, and it ignores the size of the write about to happen. Committing only tells the worker that data is ready. It does not mean the data has been copied out. So a caller that writes and commits each chunk never gets near the limit, even when the worker has copied nothing and the ring has already wrapped over live bytes. Because `count` is left out, a single large write can also go past the ring before the check sees it.

What matters is how far the end of this write reaches past the bytes the worker has actually copied, which is `targetPosition`. So I want the test to be `sourcePosition + count - targetPosition > circularStreamBytes`. The exception type and the "Circular disk buffer overflow" message stay as they are. The condition is strictly greater-than, so filling the ring exactly is still allowed. I also need to reword the comment, since it currently describes the commit-mark rule.

For the test, I set `CircularStreamSize` to 21, which gives a 2 MiB ring. I open a first stream and keep it open, which should hold back the copy of a second stream. On the second stream I write and commit two 1 MiB blocks of distinct bytes, which fills the ring exactly. A third 1 MiB write must then throw IOException. After closing both streams and stopping the buffer, the second file should contain exactly the two accepted megabytes in order. That shows the refused write damaged nothing and the held bytes were copied once the worker caught up.